The example module that logs in to the document-management server always searches workspaces for the hard-wired word "smith". Anyone trying it against their own server has to edit the code to look for something that exists there. The search text should be supplied by whoever runs the example, the same way the server, user and password already are.

Right now Run takes the server, user name and password as parameters but searches with a private constant, msSearchText, fixed to "smith". It passes that constant to cIM2WorkSpaces.GetWorkspaces with a limit of 10 and an offset of 0, and uses it in the heading printed by PrintWorkspaces. If nothing matches on a given server, the method exits early after the workspaces are printed. Then the client-and-matter search and the folder walk never run. That makes the example close to useless outside whatever server the constant happened to suit. I could keep the constant as a fallback, but that hides the problem. So I'll take the search text as a fourth parameter of Run and drop the constant entirely.

The change is breaking for any caller of Run. Every call site probably needs the extra argument, and those still need a look. An empty string would go straight to GetWorkspaces. I'm not adding validation here, since the early exit on zero results already copes with an empty result set. The summary comment should also say that the text searched is the one given. A test, if any, should confirm that the supplied text reaches GetWorkspaces and appears in the printed heading.